While a user is in a room, toggling mute or moving the volume sliders on the voice settings page does not take effect the way the room's own bottom-bar controls do. The settings page should act on the live session at once when in a room. Out of a room it should only store the value for the next join.

The voice settings page has no handle on the room that is open. All of the room's audio actions live on BottomOperationViewModel: AdjustMicrophone, AdjustVolume, MicrophoneChange and VolumeChange. That view model is created inside the room, and nothing outside can reach it. I could copy those engine calls into the settings page, but then there would be two paths that drift apart. Instead I want the settings page to call the bottom bar's own methods. To do that, I expose a static internal Current that the constructor sets. DoClose clears it, but only if it still points to this instance, so a newer bar is never wiped by an older one closing.

On the settings side, I use Current only when the room session reports isEnterRoom. Otherwise the mute toggles just flip RoomAudioConfig. I add a test that creates a bar in a room, toggles the speaker mute from the page, and checks that EnableSpeaker reached the engine and the flag flipped. The test then restores the state and calls DoClose.